The test SMTP server's readable view of stored mails decodes base64 parts but throws away the part headers around them. Tests can then see the decoded body but cannot check headers such as a part's content type or an attachment's file name. Both should stay visible.

The method in MailServer that reads the stored mail files runs a Regex.Replace over each file. The match starts at a Content-Transfer-Encoding: base64 header and runs through the following header lines, the blank line, and the base64 block. The replacement returns only the decoded text of group 1. So the encoding header, every header line after it in that part, and the blank separator all disappear. Assertions on things like "filename=anhang.txt" or "Content-Type: text/html" can then fail, depending on where those headers sit in the part.

I want to keep everything in the match up to the base64 block and swap only the block itself. Taking m.Value up to m.Groups[1].Index - m.Index gives exactly that prefix, so I don't have to restructure the pattern with a second capture group or a lookbehind. Headers that come before the encoding line were never part of the match, so they already stay as they are. The tests should assert the decoded umlaut body, the attachment content and its file name in one decoded mail, and the text/html content type in a second.